After a card exchange, the battle bar's building grid should offer the stable for the newly swapped-in card. Today the exchange test only checks the team's card manager, so a grid still showing the old card, or no stable at all, would go unnoticed. The test should fail in that case.

The exchange test sends a ZALSALIO_010_028_ExchangeCard. It waits until CardMgr.GetProduce(108) is non-null and then checks that GetProduce(101) is null. That proves the logic layer replaced card 101 with 108 in the lineup. It says nothing about what the player sees. The building sub-window of WCGGGUIWndBattleBar has to refresh too, so that the slot the old card held now offers building 109, and that building has to be tied to the new card. If the UI keeps pointing at the old card's produce object, the player would build the wrong thing, and the current test would still pass.

I'll extend the test rather than add a new one, since the setup already exists. The UI probably updates a few ticks after the logic, so I'll poll getItemWithID(109) with runUntil and a bound of 10 instead of asserting right away. Then I'll check that the item's ProduceActorRefObj.id is 108, so a stale link to card 101 fails. I'll also update the comment to mention the grid.